In the VivadoHLS backend, the componentwise rewrite rules for 2- and 3-element vector addition and subtraction are registered with a matching restriction that probably keeps them from firing on ordinary index expressions. As a result, constant parts of index offsets may not get folded. These rules should apply to any matching vector sum or difference, without extra conditions.

Right now the VivadoHLS optimizer registers four rules. Subtraction of two vectors is rewritten as addition of the negated right-hand components. Addition is then split per component. All four pass ExpressionTreeNode.Flags.FitsInVector as the match flag. The intent stated in the comment is plain: split vector arithmetic per component so constant offsets fold. I don't see a property of the expression that this extra flag needs to guard. It probably narrows or blocks matching, so the folding this setup exists for doesn't happen reliably.

I'll register all four rules with ExpressionTreeNode.Flags.None. The patterns and replacements stay the same: subtraction still goes through negation rather than straight to a-c, and the two rules still chain. I could invent a more specific flag instead, but the patterns already limit matches to literal 2- and 3-element vector constructors, so an extra condition adds nothing. Comparable rules elsewhere get the same treatment, though I still need to check that the Flags enum and the matcher treat None as "no restriction". A test should compile an HLS kernel indexing with [y,x]-[1,0] or a 3-D equivalent and confirm per-component folded offsets.